The info-card test can only find infodisplay_portrait.ticx by walking four directories up from the test's build output into the 008_MoviePoster project. It breaks whenever the output layout or checkout location differs. The template should be found next to the test binaries instead.

InfoCardBindsTitleAndYearOntoTheImage builds the template path from AppDomain.CurrentDomain.BaseDirectory plus four ".." segments into 008_MoviePoster/Templates. It then unzips the .ticx into a temp folder. That relative climb assumes a fixed bin/Debug/framework depth and a sibling source tree. A different configuration, target framework or output directory moves the base directory, and the extraction then fails on a missing file. The sturdier fix is to resolve the template from Templates under the base directory itself. That puts the requirement on the build: the template has to be copied to the test output. So the test project file probably needs the ticx included as content with copy-to-output, which still needs a look.

I'd rather not search upward for the file or hard-code an absolute path. Both of those keep the test tied to the source layout. The test itself stays the same. It should still prove that the title and year bind onto the rendered image.